The sample map folder `001_map1` is being renamed to `map1`, and the test fixture still points at the old name. Root discovery and host startup in the MapClient tests should follow the new folder name, so the suite keeps finding its sample map and web root.

The fixture finds the repository root in FindRoot. It starts at AppContext.BaseDirectory and walks up through parent directories until one contains a folder named "001_map1". The constructor then calls Host.Start on Root combined with "001_map1/web". Once the folder is renamed to "map1", the marker directory no longer exists. The loop would keep moving to dir.Parent until that is null, and then it would probably fail with a null reference instead of a clear message. Both string literals need to change together. If only one changes, root discovery and the host path disagree.

I'm keeping this a straight rename rather than pulling the name into a shared constant. Only these two spots use it here, and the change should stay small. The folder rename, and any other code or scripts that mention "001_map1", still need a look. A passing run of the existing tests, with the host serving from map1/web, is enough to confirm it.